The entity model used by the configuration controls does not tell views whether an entity is synchronized from an Active Directory, or whether that synchronization is overridden. Views need both facts so they can bind to them and show or limit editing to match.

Today the model exposes the entity's other state as dependency-backed properties, plus a protected Proxy for talking to the server. Nothing reports Active Directory status, so a view has to query the entity itself and cannot react when that status changes. I want two bindable boolean properties, one for "is synchronized from AD" and one for "the sync is overridden". Their getters read GetValue on the key's DependencyProperty, and their setters are private and call SetValue with the key. That makes them read-only dependency properties: bindings and change notification work, and only the model can assign them.

I still need to register both keys with a default of false, and to set the values wherever the model loads or refreshes the entity through the proxy. The override value probably only matters when IsActiveDirectory is true, so a non-AD entity should report false for both. A test should pin down the values after loading an AD entity, an overridden one and a plain one. It should also check that a bound view updates on refresh.